The timesheet notification email breaks whenever an employee listed in EmpList cannot be matched to an employee record. A common cause is spacing around the commas, as in "E001, E002". In that case building the summary table throws, so nobody gets the email. The whole notification should not fail because of one unmatched entry. Spaced entries should still be matched to their employees. Any listed number that truly has no record should still get its row in the table, with an empty name cell and the hour figures it would otherwise show.

Right now the code builds the employee lookup from item.EmpList.Split(',').ToList() and passes the raw pieces as InEmpNo. Any whitespace left around a comma goes into the query as part of the number. The loop that writes each row trims empNo with ToTrim() before it matches against EMP_NO and against emps. So the row side is trimmed and the query side is not. A spaced entry therefore probably finds no EmpEntity, emp stays null, and emp.EmpName throws. The comment above the lookup even states this assumption: every listed employee has to be found.

There are two things to do. The first is to trim each piece before it goes into InEmpNo. I'll use Select(e => e.Trim()) so the query keys follow the same normalisation the loop already uses for matching. I'm not switching to ToTrim() here because plain Trim is enough on split strings and never sees null. The second is to guard the name cell. When emp is null, I pass string.Empty to WebUtility.HtmlEncode instead of reading EmpName. I'd rather keep the row than skip the employee. The existing comment says the table writes one row per EmpList entry, including duplicates and employees with no pending timesheets, and dropping unknown ones would break that. The comment about the lookup needs rewording to describe the new behaviour.

Some edge cases remain. An empty piece, for example from a trailing comma, still becomes a row with an empty number and an empty name, and its totals are probably zero. Duplicates still show up twice. I'm leaving the culture-dependent double.ToString and the unencoded totals alone. Whether EmpHandler treats empty strings in InEmpNo harmlessly is something I still need to check.

A test should cover three things. An EmpList with spaces after the commas should resolve every name. An unknown employee number should give a row with an empty name cell and no exception. A clean list should produce the same output as before.